The shape stream type still goes by the short alias zYCZ in field and local declarations, and nobody can tell what it is from that name. Declarations should name ShapeStream directly, so the writer code reads plainly and the alias can be retired.

This class keeps a _mainWriter field of type zYCZ. The pen and font writers in Xuxcq and Xtxcq hold the result of _image.beginWrite in locals of that type. flush clears _mainWriter with a cast to zYCZ. zYCZ is only a global using alias for ShapeStream, so none of this does anything different at runtime. The name just hides what the object is. The global using lines are being trimmed, and once the zYCZ alias goes, this file stops compiling unless every use switches to ShapeStream. I could keep the alias and change nothing here, but I want it gone so that readers see the real type everywhere.

The other files make the same switch. HiImage's beginWrite, subMap and the clone loop move to ShapeStream, and so do the write overrides in ShapeElement, ShapeGroup, ResourceCommand and PathRecord. The zUCZ alias for ResourceCommand is dropped alongside it. Behaviour does not change: the beginWrite/endWrite pairing and the null reset in flush stay as they are. The real test is that the project builds with no remaining references to zYCZ. Existing rendering tests should pass unchanged.